In the admin controller code that creates a new SubClass, the local variable that holds the login's approval-required setting is named checkApproveRoad. The name hints at road approval and misleads readers. It should say plainly what it holds, with behaviour unchanged.

When no matching SubClass exists yet, the code reads LoginInfo from the session. It converts loginInfo.IsApprovalRequired to an int and stores it in a local called checkApproveRoad. Inside the transaction it assigns that value to newSubClass.IsApproved. The name looks copied from road-handling code, so it suggests a check on roads rather than the user's approval setting. That makes the SubClass path harder to follow.

I'm renaming the local to isApprovalRequired so it mirrors the property it comes from. It stays a local rather than being read inline because it keeps the conversion separate from the assignment. The value, its type, and the assignment to IsApproved stay exactly as they are, so behaviour doesn't change. The variable is local to this block, so nothing else needs updating. Any test only has to confirm that a new SubClass still gets IsApproved equal to the converted IsApprovalRequired.